After a workout is saved, choosing New and designing another one does not ask for a name on Save. Instead it overwrites the workout just saved. Clicking a workout in the catalogue tree also changes which workout Save writes to. Save should store under the workout that was opened, and a fresh New should always ask for a name. Browsing the tree should only show details.

In the form's accessors, `GetWorkoutNameLabel` returns `WorkoutNameLabel`. The tree's selection handler writes `Node.ToString` into that label and clears it when nothing is picked. The designer probably treats that same label as the name of the loaded workout. So merely selecting a node makes Save overwrite that workout, which is why the test helper had to reset `ActiveNode` to the root first. Separately, `txtComments` still returns `NotesEditor`, an `UltraTextEditor` that is being dropped from the form.

I'm giving the two labels distinct jobs. The tree's details go to `WorkoutTitleLabel` through `GetWorkoutTitleLabel`, and the selection handler calls that instead. `WorkoutNameLabel` and `DescriptionLabel` become the designer's loaded name and description, and New clears them. I re-point `txtComments` to `WorkoutNameLabel` as a `Label`, and add `txtTechnique` for `DescriptionLabel`. I still need to check that New's reset routine actually uses both helpers, and that nothing else assigns `.Text` in a way that a `Label` does not accept.

I'd rather do this than keep the test workaround or add a separate "loaded" flag: the label the user sees is what Save reads, so the two cannot disagree. The right-click handlers also stop injecting a left press and instead activate the node under the pointer. That way the context menu's Delete acts on the right-clicked node.

A test should cover this sequence: save, New, save again under a new name, then select the first workout and check that only `WorkoutTitleLabel` shows it. Opening it and saving should then update that same workout.